Callers of the read access's data-type lookup currently pass a bare id. The lookup should instead take an explicit instance identifier, so the kind of id being resolved is clear and checked by the compiler. Every call site needs updating to match.

Today `RepositoryConnectionDataAccess` resolves a descriptor by calling `ReadAccess().GetDataTypeId(id)` with the raw id, both when filling the descriptor cache and in the type-compatibility check that works from `DataSchema.GetDataIdsOfType(typeof(T))`. The lookup's signature is moving to accept an `InstanceId`, so these plain-id calls will no longer fit. I want the intent to be explicit at each call site: the id is being treated as an instance. So I wrap it with `new InstanceId(id)` rather than adding an overload that keeps accepting the bare id, since an overload would keep the ambiguity the stricter signature exists to remove.

The event provider that passes `id.FamilyId.TopObjectId` needs the same wrapping. I should search the project for any other `GetDataTypeId` callers. Nothing else changes here. Caching through `AddDescriptorToCache` and the `typeIds.Contains` check stay as they are. Probably the existing tests still cover this: descriptor lookup for a known id should return the same schema entry, and the type check should still answer correctly for ids of matching and non-matching types.